Several test classes each build their test members and fill their bags by hand, in slightly different ways. Putting lines in a member's bag should go through one shared setup, so every test seeds the server's store the same way and a fix to that setup reaches all of them.

This helper sets up the member's customer number and builds the wishlist from "product/variant" strings, then adds the member to `S.Members`. Inside that same block, when `lines` is not empty, it adds the lines to the cart by hand. It gets the cart from `S.CartOf(m, true)` and gives each new `Line` an id from `S.NewLineId()`. The other test classes do the same thing their own way. I now have `AppSession.FillBag(member, lines)`, which takes `ShopServer.Store.Lock` itself, gets the cart and adds one `Line` per (product, variant, qty) tuple. The tuple names here already match, so the lines can go straight in.

I am moving the call out of the block instead of leaving it where it is. Monitor locks can be taken again by the same thread, so nesting would probably still work. But the block should only add the member, and `FillBag` owns its own locking. I keep the `lines.Length > 0` guard, because `CartOf(m, true)` probably creates a cart even when there is nothing to add. A test should check that the signed-in member's bag holds exactly the lines it was given, and that a member seeded with no lines still starts with an empty bag.